The database helper no longer works against the current LiteDB release we are moving to: the lock setting, logging hookup, collection clearing and compaction all target an older API. I want the helper to open the database, honour the configured lock behaviour (exclusive or shared access), still accept a password, clear collections and compact the file on the new library. There should also be a lock setting that leaves the access type to the library's default. Without this, storage is unusable after the upgrade.

GetConnection currently builds "Filename=..." and, for Exclusive or Shared, appends ";Mode=" with the enum name. It then appends a password if one is set. It also builds a Logger from _storage.LogLevel and _storage.Logging and passes it to the three-argument LiteDatabase constructor. Clearing uses Delete(doc => true), and compaction calls Shrink(). The newer LiteDB drops the Mode key, the Logger type and that constructor, the predicate Delete, and Shrink. So the fix is mechanical but has to preserve behaviour.

Exclusive maps most naturally to Connection=direct, where one process opens the file, and Shared maps to Connection=shared. I keep the guard that appends the key only for those two values. I add a Disabled member at value 2, so callers can explicitly leave the key out and get the library default. An out-of-range cast also falls through to nothing. The password handling stays as it is. The in-code logger goes away and the plain single-argument constructor takes its place. That means _storage.Logging and LogLevel no longer have any effect here; I still need to check whether anything else reads them, or whether they should be marked obsolete. DeleteAll replaces the catch-all delete in both ClearCollection and ClearCollectionUnsafe. Rebuild replaces Shrink. Its return value was never used, so discarding it is fine.

Tests should pin the exact connection string for each mode: ";Connection=direct" for Exclusive, ";Connection=shared" for Shared, no Connection key for Disabled, and the password following in each case. They should also check that clearing leaves a collection empty and that compaction runs on a populated file without error.